The hydraulic calculation service's tests cover only its jobs on the model database. The jobs that work on the GIS server's HydModel map are not tested at all: demand lookup and editing, model settings, model checking, the Baidu-coordinate model space, break analysis, the calculation run and quality spread. Each of these needs a test against a small, known model network. The tests should pin both the answer for good input and the refusal (HTTP 500 with a readable reason) for bad input, so that later changes to the GIS side cannot break these jobs unnoticed.

Today HydCalcTests drives only the database jobs under the hydcalc service, such as inserting and updating 方案信息 rows and checking them with direct SQL. The model jobs go through the GIS server's map HydModel, and nothing exercises them. Other suites in the project are now starting to test against maps that GisMaps.Put copies into place, for example the sample map in the aux-data, water-user and geocode tests. So the same approach is open here: put a small hydraulic model in place and assert on exact answers.

The model has to be small enough to reason about by hand. I use pipes P1, P2 and P3 in a row, with P4 branching off the joint of P2 and P3 to the user U1. Valves V1 and V2 sit at the far ends of P2 and P3, and the source S1 is at the start of P1. I also want a loose node and a pipe without a diameter, so that ModelCheck has something to find. I write this layout into the fixture's summary so that each expected list can be traced back to it.

Each job gets one test covering both sides. GetDemandInfo should give two demands for node 1 (1.5 居民 and 0.5 商业), none for node 2, and refuse node 99 with ErrFeatureNotExist. EditDemandInfo should store 2.5 for node 2. It should refuse a non-numeric base with 需水量无效 and leave the stored value alone. GetModelConfigInfo type 1 should list 居民 and 商业, and type 7 should give nothing. Once the map file is deleted it should answer ErrMapNotExist. ModelCheck should report 孤立节点 on layer 0 OID 3 and 属性缺失 on layer 2 OID 3, and refuse the unknown map NoSuchMap. HydBreakAnly on P3 should close V1 and V2, cut off U1, affect P2, P3 and P4, and list no source. It should refuse P9. HydCalcAnly accepts hour 5 and refuses hour 24. QualitySpreadAnly from P1 reaches P2 after one hour and P3 and P4 after two, and refuses zero hours.

Refusals come back as status 500 with the reason in the body, so I add a small Refused helper. It sends the request and checks both the status and the text. It takes an optional service path so the unknown-map case can reuse it. Because EditDemandInfo writes to the map and one test deletes the file, every test puts HydModel in place afresh instead of sharing one setup.

GetModelSpaceForBaidu is the awkward one, because it calls Baidu's geoconv. I run it against the SmsGateway stub on port 8121 with a Baidu geoconv route keyed on YOUR_BAIDU_AK. That route probably has to be added to the stub, and the configured key needs a check. I do not pin exact converted coordinates. Instead I check that J1 falls in a plausible longitude and latitude range, and that the first pipe's xyPoints is its end points joined. I also pin the order of points and pipes, and each pipe's from and to codes. With a different key the stub refuses, and the job answers 500. The test records the text it carries today, "Index was out of range".

These tests depend on the map file and the stub gateway existing. Those sit in other files and need to be written or checked alongside this one. The summary of this fixture also has to say that it now covers the model jobs on HydModel.